Test methods across the game's suites carry prefixes like J1_, J4_, J14_ or J17_ on their names, for example J14_EnergySentAcceptedAndAskedBack. These codes mean nothing to someone reading a test list or a failure report, and they break up the descriptive part of the name. I want every test named by its behaviour alone, for example EnergySentAcceptedAndAskedBack. The test bodies, their [Fact] attributes and what they check should stay exactly as they are, so the suites read cleanly and test runner output is easier to scan.

Each [Fact] method in SocialTests starts with a code such as J14_, J15_ or J17_, followed by a readable description of what the test checks. The same pattern runs through AdsTests, EconomyTests, UITests, CombatTests and MapGenTests, with codes from J1_ up to J21_. The prefix carries no information that the rest of the name lacks, and nothing inside the tests depends on it. It only adds noise when names appear in runner output or when someone searches for a behaviour.

The simplest fix is to strip the prefix and keep the descriptive part word for word. In SocialTests that means ConnectLogsInListsLeaderboardAndLogsOut, ScoreAndCelebrateStoryReachTheStandIn, EnergySentAcceptedAndAskedBack, PostsQueuedWhileLoggedOutArePostedOncePublishingIsAllowed, PickerInvitesAndItsSlotsShowPicturesThatArriveLater, FriendsGoneFromTheServerAreExactlyTheOnesDeleted, ScreenshotSavedAndSharedOnFacebook, DelayedScreenshotSharedThroughTheShareSheet, SquareCameraIsSquareOnAWideScreen and KTPlayRewardsPayAndGameFollows. I am not regrouping tests into nested classes or adding traits to hold the old codes. The class names already give the grouping, and preserving the codes elsewhere would keep the same noise.

The main risk is a name collision within a class. The same suffix could appear under two different prefixes and become a duplicate method name once both are stripped. In the classes I am editing the suffixes are all distinct, so that does not happen there. I still need to confirm this in the other suite files that change. A name like SameSeedSameMap_OtherSeedOtherMap_SecondRouteJoinsTheMain keeps its inner underscores. Only the leading code goes, and those inner underscores are part of the description.

Because xUnit discovers tests through reflection, it needs no registration list to update. I should still search the project for any of the old names in strings. That includes run filters, CI scripts or docs that select tests by a J-number prefix, since those would stop matching and would silently run nothing. If a filter like that exists, it has to move to class-level selection or be removed. Method bodies stay untouched: calls like Fresh (), Click ("Social/ConnectButton") and the Assert lines keep their current form.

No new test is needed, because behaviour does not change. The check is that the suites compile, that the same number of tests is discovered and runs as before, and that all of them still pass. Comparing the discovered test list before and after, ignoring the prefixes, should show a one-to-one match with nothing dropped or duplicated.